The MBS fee schedule updater no longer fits the rest of the project. It still refers to the old data namespace, and it does not satisfy the shared updater contract, which now expects each updater to expose its unit of work. It also has a runtime bug: practices are never reminded to update Products & Services after a new MBS file has been imported. The reminder should appear once the month of the latest file has begun and the items have not yet been updated from that import.

The updater imports vellaLix.Data and fully qualifies vellaLix.Data.Items when it builds the XPCollection in UpdateItems. The data classes (Items, MBS, MBSImportHistory) now live in myPractice.Data, so both references must point there. Nothing else in UpdateItems needs to change. The IUpdater interface now declares a Uow property. MBSUpdater already has a public Uow that lazily creates a UnitOfWork over XpoDefault.DataLayer, but it is not bound to the interface, so the class won't compile until that property carries Implements IUpdater.Uow. Reusing it keeps a single lazily created session rather than adding a second one.

The missing reminder comes from MessageForUpdate. MBSImportHistory.ItemsUpdated is a DateTime?. In VB, comparing a nullable with "= Nothing" is a lifted comparison: it yields a null Boolean, never True. A null Boolean in AndAlso cannot produce True, and If treats the result as false, so the message is never built. The fix is the null test "Is Nothing". "Not .HasValue" would also work, but "Is Nothing" reads closest to the existing intent. The date half of the condition stays as it is: "July 2024" converts to 1 July 2024, so the message starts on the first of that month.

A test should cover three cases. First, a latest import with ItemsUpdated empty and Today on or after the file's month returns the "Needs to update Products & Services" text. Second, a populated ItemsUpdated returns nothing. Third, a file month still in the future returns nothing. The DVA updater probably has the same nullable comparison and needs a look.